The keyboard-shortcuts reader takes Revit's application object under the bare name `Application`. That short name is prone to clash with other `Application` types as the project grows. I want this file to name Revit's `Application` unambiguously so the build stays clean. Callers and behaviour should stay exactly as they are.

`RevitShortcuts.Init` takes an `Application` parameter. The name resolves only through the `Autodesk.Revit.ApplicationServices` import, and that import appears to serve nothing else in the file. `Application` is a very common type name; `System.Windows.Forms.Application` is the obvious one in a project full of forms. So the bare name may become ambiguous, or silently bind to the wrong type, depending on what else is imported. I would rather not depend on which `using` directives happen to be present, now or later.

I could alias the namespace. Since there is only one use, it is simpler to drop the import and write the full `Autodesk.Revit.ApplicationServices.Application` in the signature. The parameter type stays the same, so callers are unaffected. I still need to check that nothing else in the file depended on that import. There is nothing behavioural to test. The check is that the project compiles and that `Init` still returns null when the file is missing or cannot be read.